The browser panel is painted in the accent blue in both dark and light themes, so it reads as a highlight rather than a panel. It should use the same background as the other panels in each theme. The theme name BROWSER also doesn't say what it colours.

Right now `ThemeBrushes` maps `Name.BROWSER` to the accent blue, "#4CA0E0" in dark and "#0067C0" in light. Wherever the browser panel uses that brush as its background, it clashes with the rest of the UI. `GenericPanelBackground` already gives the right colours, "#2B2B2B" in dark and "#F3F3F3" in light. I could point the callers straight at `GenericPanelBackground`. I'd rather keep a name of its own for the browser panel, renamed to `BROWSER_PANEL_BACKGROUND`, and let it fall through to the same case. That way the name says what it colours, and the browser panel can differ from other panels later without touching callers.

Because this is a rename, every use of `Name.BROWSER` has to move to the new name, and the compiler will find them. I still need to check each caller. If any of them used the brush as an accent or foreground rather than a background, it would turn grey and need a different brush. A test should check that the new name resolves to the same colour as `GenericPanelBackground` in both dark and light.